When a user adds a new note through the note dialog, what gets written to the saved notes file may not match what the dialog held, such as the name typed in and the repeat choice picked. A saved note should match what the user entered, and this needs a test so it cannot quietly break.

The path runs from NoteList.AddNewNote, which opens a NoteForm. The user fills in NoteName, picks a repeat option such as DayOptional, and presses SaveButton. The note is then meant to reach SelreRex.dat under Application.StartupPath as a row in the "Note" table. I probably need to check how AddNewNote reads the values back once the dialog closes, and whether it uses the form's fields or some state set before the dialog opened. The likely cause of a mismatch is the name or RepeatType being taken from defaults rather than from what the form held at save time. Both the handoff from the form and the write to the file need a look.

For the test, I first reset the data with NoteCallTests.WriteNotes. Because the dialog is modal, I use a WinForms Timer that fires while it is open. It finds the NoteForm in Application.OpenForms, stops itself so it only acts once, types "喝水", checks DayOptional, and clicks save. The non-ASCII name also checks that encoding survives the round trip. After AddNewNote returns, I read the file into a DataSet and assert on the first row of "Note". That assumes the new note lands at row 0, which depends on WriteNotes and how rows are ordered, so I should confirm it. The test pins down two things: NoteName equals the typed text, and RepeatType equals the integer value of RepeatTypeEnum.Day.